In the community view model, both the tab-change handler and the add-button command decide what to do by comparing ActiveTabIndex against the bare number 4. Readers can't tell which tab that means, and the two checks can drift apart. The Inbox tab should be named explicitly in both places, with the same behaviour as today.

OnTabIndexChanged already casts ActiveTabIndex to CommunityTab when it calls SetImagesPathAndColors. Right after that, it sets FloatingAddButtonVisible by comparing the raw index to 4. ExecuteAddClickCommand makes the same raw comparison before it navigates to ChatUserSearchPage. A comment already warns that the two checks must stay in step, or the button could appear without doing anything. The literal 4 hides which tab is meant, which is probably Inbox. If the enum were ever reordered, both checks would silently point at a different tab.

I'll compare against (int)CommunityTab.Inbox in both places, which matches the cast already used nearby. I'll reword the comment to talk about the Inbox check instead of "4". I still need to confirm that CommunityTab.Inbox really has the value 4, or behaviour changes.

A test should set ActiveTabIndex to Inbox and check that the button is visible and that the command navigates to ChatUserSearchPage. It should also check that no other tab does either.